When a target score is typed in, or when the board is reset to its target of 5, the new target does not follow when switching between portrait and landscape. The other orientation still shows the old target. The target should carry over in both cases, just as the scores do.

Today Zielgesetzt parses ZielInputField into Ziel and updates ZielText, but nothing saves the new target. The other scoreboard scene probably reads the target back from what was saved, so it still shows the previous value. Resett has a similar ordering problem. It zeroes Ergebnis1 and Ergebnis2 and then calls SetPunkte, which per the comment sets isRunning true again and leads to the save, before Ziel is set to 5. So the zeroed scores get saved with the old target. The fix is to call SaveGame right after the typed target is applied, and in Resett to assign Ziel = 5 before SetPunkte. I'd rather reorder than add a second save, because SetPunkte already covers saving.

The portrait and landscape manager classes share this logic, so both need the same two edits. A test should type a target, change orientation and check ZielText. It should also type a target, reset, change orientation and expect "5". Finally it should do the same in the reverse direction.